The startup readiness announcements for live voice have their wait timeouts written as bare numbers inside the readiness sequence. These cover waiting for the AI, the microphone, the Vroid hub restore, the three AivisSpeech connection stages, and waiting for an announcement to finish speaking. Tuning any of them means hunting through the flow, and there is no single place to see or change how long startup will wait before announcing a failure. These timeouts should be defined centrally alongside the conversation controller's other settings. The waiting behaviour and the announcements must stay the same.

Right now LiveVoiceStartupReadiness hard-codes every timeout it hands to its wait helpers. WaitForAiReadyAsync gets 45 seconds, WaitForMicrophoneReadyAsync gets 12, and WaitForHubRestoreReadyAsync gets 45. When one of them fails, the code sets _host._startupHadAnnouncementFailure and speaks the matching Japanese phrase. The AivisSpeech path waits 25 seconds for an initial connection. If that fails it launches the app and plays the Start guidance clip, then waits 45 seconds. If that also fails it plays the Check clip and waits 90. After each startup phrase is enqueued, it waits up to 30 seconds for Aivis to stop speaking. These numbers are scattered and say nothing about their intent, and several share the value 45 while meaning unrelated things.

I'll replace each literal with a named static value on LiveVoiceConversationController, because this class already reaches into that host for its state. The names are StartupAnnounceAiWaitSeconds, StartupAnnounceMicWaitSeconds, StartupAnnounceHubWaitSeconds, StartupAnnounceAivisInitialWaitSeconds, StartupAnnounceAivisAfterStartWaitSeconds, StartupAnnounceAivisAfterCheckWaitSeconds and StartupAnnounceSpeechWaitSeconds. I'm deliberately not merging the values that happen to be equal. The AI and hub waits both use 45 today, but they should be tunable independently.

The main risk is that nothing in the file shown here defines these members. Those members have to actually exist on the controller, be accessible from this class, be typed float (or convert to it implicitly), and keep exactly the current values: 45, 12, 45, 25, 45, 90 and 30. I still need to check whether the controller already declares them or whether I'm adding them there in the same pass. If they become serialized instance fields instead of constants or statics, a Unity scene could override them and the behaviour would drift silently, so I'll keep them static. A test should confirm that each constant holds its previous value. It should also confirm that the readiness flow passes the right value to each wait, for example that a missing microphone triggers the announcement after the mic timeout and not after the AI one.